The UDF classes each use their own up-front check, whether CheckConnection, CheckModelAndConnection or CheckCurrentModel, and most of them call Draritix.Data.DataUtility directly for metadata lookups and whole-number validation. Because of this, a function that is not available behaves differently depending on which class implements it. All UDFs should use one shared availability check and go through the same UDF-layer helpers, so failures and NA results are consistent across functions.

Today each UDF in this class starts with CheckConnection(owner, executionOptions) and returns an NA with NAOrigin.NoModelAndOpenConnection when it fails. It then loads column metadata, for example for "BUBS_TAKEN_V", through Draritix.Data.DataUtility.GetEntityFieldsOfTable. Sibling classes do the same work with CheckModelAndConnection or CheckCurrentModel, and they call DataUtility.IsLong directly. So the same guard is spelled three ways, and the data layer is reached from many places.

I'll replace the guard in both functions here with IsInstalled(owner, executionOptions) and route the entity-field lookup through UdfUtilities.GetEntityFieldsOfTable, keeping the same arguments. The rest of the flow stays as it is. A failed check still returns the NoModelAndOpenConnection NA with the check answer attached, and a null entityFields result is handled the same way as before. The same substitution has to happen in every other UDF class, including the IsLong calls.

I'm changing only the call sites, not the old CheckConnection bodies, so every caller behaves alike. I still need to confirm that IsInstalled covers what CheckConnection covered, in particular the open-connection part. If it doesn't, a missing connection would surface later as an exception instead of an NA. Tests should cover three cases: a failed check yields the NoModelAndOpenConnection NA, a missing table yields the MissingEntityFields NA where that branch exists, and a non-numeric id such as "12a" still returns NA.